The connect-to-project-area wizard code still imports namespaces it no longer uses, com.ibm.team.foundation.ui.controls and com.ibm.team.RTC.NET.integration. These should go, so the file's dependencies show only what it really relies on. That matters while the process UI is being reworked elsewhere.

The wizard file in the connecttoprojectarea namespace imports com.ibm.team.foundation.ui.controls and com.ibm.team.RTC.NET.integration. As the process client and its UI are reworked, I expect nothing in the file still resolves a type through either namespace, so those directives are probably left over. Other files in the process UI are getting the same cleanup, dropping leftovers such as RTC.NET.util, RTC.NET.native.process, RTC.NET.libutil and RepositoryConnectionSettingsAPI. I'm handling this file the same way and not leaving it for a later pass.

I'm removing only the two usings and leaving everything else in place, including the other foundation.ui imports, RTC.NET.diagnostic and Dispatcher threading. The edge case is an extension method or type that resolves quietly through one of these namespaces. I still need to check that before removing them, and the compiler will catch it. No behavioural test applies. Success means the project builds without warnings about missing types and the wizard still opens and connects as it did before.